The test suite repeats the same reflection code to set and read serialized private fields in several places: PlayerRig, ComponentTests, NpcTests and GameplayTests, plus inline GetField calls elsewhere. The copies differ slightly. Some return the object, some take tuples, and some use narrower binding flags. Tests should share one inspector-like way to set and read fields, so new tests stop copying the boilerplate.

Each of these test classes writes its own field setter. NpcTests and GameplayTests have a generic Set that returns the object, and ComponentTests has a void Set that GizmoTests borrows. PlayerRig has a tuple-params Set and a Get. DataBindingTests and GizmoTests call GetField inline with only NonPublic|Instance. Since every scene test already derives from SceneTest, putting the helpers there as internal statics makes them available without a prefix in the test classes. PlayerRig is a static class and can't inherit, so it will call SceneTest.Set explicitly. I'll keep both shapes: single-field Set<T> returning T for chaining, and a params-tuple overload that loops over the single one. I'll also add Get, all built on one Field lookup that includes Public as well as NonPublic.

Every duplicate and its now-unused System.Reflection using has to go. GameplayTests' Ev can become a thin cast over Get. Widening the binding flags shouldn't change which field is found. A missing field name still makes Field return null, so SetValue or GetValue throws a NullReferenceException, as before. The existing tests going green is the check, since each one runs through the new helpers.